The module still imports icons from the eMPendium.Icons namespace, which the project no longer uses now that the icons live under renneMex. This NFZ structure dialog, like many other files, needs to point at the current icon namespace and build cleanly without stale imports.

This NFZ structure dialog pulls its icons through a using for eMPendium.Icons. Across the module that namespace is being replaced by renneMex.Icons, so the import here has to move too or the file will not build. While I'm in the usings, several look unused in this file: AlneLin.Validators, GabinetDAO.DataObjects, CommonObjects and CALVAREL.Security. Dropping them keeps the header honest and avoids dependencies on namespaces that may not resolve any more. Before I remove each one I still need to check the body for references, and look for an extension method or attribute that a plain search could miss.

A global alias or a shim namespace would hide the rename, but every other file is switching directly to renneMex.Icons, so I'll do the same here for consistency. The real test is a clean build, plus opening the dialog and checking that its icons still appear.